Both export handlers, feature data and diagnostics, should reset device states only once a run has actually started. Today they reset them first, so a run that fails to begin still wipes the previous results. Each device's initialization-done handler should likewise be attached only immediately before its communication is requested. Today it is attached before the host's label callback, which also lets a failing callback leave it attached.

Today, once `_devicesToProcess` is built from the non-successful devices, the feature export sets each one's `DeviceFailed` to false and `ExportState` to `NotRelevant`, then calls `ExportDeviceAndFeatureData`. That call takes the first device, hooks `CommInitializationDone` to `InitializationDone`, invokes `_updateDeviceLabel`, and then calls `InitializeCommunication`. The diagnostics handler does the same under its lock, resetting to `NotStarted` and hooking `ReadDiagnosticsConfigAndData` before its label. The consequence is that a failure while starting the first device leaves every state already reset. Also, a label callback that throws leaves a subscription on a device that never started, which a later run would hook a second time. I will move the reset loop after the start call and hook the event just before `InitializeCommunication`, in both handlers.

The risk is that the loop now also covers the device under process. That is only harmless if its completion arrives later, through the host's communication queue, rather than synchronously inside `InitializeCommunication`; this still needs a look. The old comment saying a cancel during the label unhooks the device no longer holds, so the comments must change. The test helper should let the host act after the export thread ends and before the queue is processed. The cancel test should then pin down: cancelling while the first device is being set up yields one label, every device `Failed`, the last device's `ExportData` null, and one `ActionFinished`.